The tanks have no automated coverage, and the level's vehicles are not known to work end to end. We need a test of a tank set up the way the level's vehicles hold it. It should patrol its waypoints, come for the player in range, fire shells that hurt the player, search where it lost the player behind a wall, and die into cubes from the player's shots. Two faults must not survive. The pause menu's stopped time is set back by the tank. A dead tank must leave exactly one burst of cubes. Every run must be free of engine exceptions.

Today the soldier test drives bolt hits through Strike. Strike takes one moving body and one target, steps frames until the body's swept bounds meet the target's collider, sends OnTriggerEnter or OnCollisionEnter, and returns true. That works when the test creates the projectile itself. A tank's shells are created by AttackController from its proyectile prefab at run time, so there is nothing to hand Strike beforehand. I want a helper that, each frame, records the bounds of every non-kinematic rigidbody with a collider. After the step it sweeps them against a set of targets and sends the contact message once per pair. It returns how many contacts happened and can stop early on a condition. That lets one helper serve both the bolts and the shells.

For the soldier I restate each bolt as a Collide call. The call stops once the enemy is dead or its Stats health has dropped below a per-shot threshold, and I assert exactly one contact. That is stricter than the old boolean, because a second body meeting the soldier in the same call now fails. Colliders destroyed or disabled mid-frame are skipped. Targets that have become null are filtered out so a dying soldier does not throw.

Building the tank, I mirror the scene's hierarchy. NPCVehicles carries FindAllVehicles and a WayPoints node. The Tank has GetTankReferences and GetVelocity, and its body is the second child after Ghosts, with hull, head, cannon, barrel and spawn point. FindAllVehicles only collects children into its list, so nothing hands a tank its player, cube manager or flight points. I have it send SetTankReferences, InitializeObjects and SetupHelicopter to each non-WayPoints child without requiring a receiver. That way tanks and helicopters each pick up what they need. The test asserts the state controller's player and the AI controller's CubeManager are the level's.

AttackController writes Time.timeScale = timeSpeed in Update. Every frame it overrides the pause menu's zero. Setting it once in Start keeps the intended speed at spawn and leaves pausing alone. The test sets timeScale to 0, steps, and checks it stays 0. In TankAIController the _Death case calls CubeManager.SpawnBlocks. Probably the case runs again each frame while the state stays _Death, spawning repeatedly. Disabling the controller after the first spawn makes it one burst, and I assert 10 active cubes.

The test walks the states in order. With the player at distance it expects _Initialized then _Idle, and the body must move more than 5 units. Close in, _Attacking is the last state. Within firing range, Collide against the player must see a shell contact before health drops. The state must then be _Firing, with health at 90 for the configured damage of 10. A wall placed between them should lead from _Firing to _Searching. GhostObject2 should sit where the player was spotted, and the tank should close that distance by more than a unit in half a second. Finally I call ApplyDamage(10) five times. With health 100 and damageDealt 2 that should kill it, and the body must be destroyed within half a second.

Randomness matters for patrol and aim, so Level reads a SEED environment variable and defaults to 7. The default run stays as it was, while other seeds can be tried to shake out flaky timing. Every test ends asserting EngineHost.Exceptions is empty.